When a user lacks a right, the application shows different wording from screen to screen. In this product master form, the Edit, NewGroup and Export guards use one message, while other forms use a wide range of differently named alert messages. Every refused action should show the same single "no permission" alert, so users get one consistent message no matter where they are blocked.

In this form, three handlers check rights through PxBaseMas.Product.UserRights.CurrentUserHasRight: one for Edit, one for NewGroup and one for Export. When a check fails, each calls PxUser.Alert with AlertMessage.InsufficientRight and returns. The other guards across the app do the same check-then-return, but they pass many different enum values: AccessDenied, Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize and more. The wording is inconsistent because each author picked or added a value of their own, not because the checks differ. So I am keeping every condition, early return and return value (void, false, null) exactly as it is and switching only the alert argument to AlertMessage.NoPermission.

I am not merging the many values into a shared helper or adding a wrapper. A one-argument swap keeps each guard easy to read and avoids touching control flow. Before I start, I need to confirm that NoPermission exists and has sensible text. I also need to look for any remaining uses of the old values, and decide whether the old values can be retired later. A test should check that a user without the Edit, NewGroup or Export right sees the NoPermission alert and that the handler stops before it does any work.